The VelteNex convolver panel's preview does not build against the shared player. It checks for an idle engine with a stopped-state name that the player's engine mode does not define. The preview button must compile, stop another panel's playback, and start its own sample.

In this panel's click handler, the code compares Globals.Playback.EngineMode with Playback.EngineModes.Stopped twice. The first check stops playback owned by another panel, matched by UserData against currentPanelString: it invokes that owner's finished callback, then calls StopSignal. The second check starts the convolver preview once the engine is idle. The Playback class exposes its state as the nested enum Mode, with None, PlayBack and InteractiveDialogue. There is no EngineModes type and no Stopped value, so this file cannot compile. The mixer, vocoder and other controls use the same pattern and are being moved to Playback.Mode.None. I will do the same here rather than add an alias enum, so that every caller agrees on one idle value.

The logic itself does not change. After StopSignal, the engine should report None, so a click on a panel that does not own the playback still starts preview on that same click. I should check that StopSignal really sets the mode back to None. A test should cover three cases: a click while idle starts the preview, a click while another panel is playing hands playback over to this panel, and a click on the panel's own playback stops it.